The web client's historical agent for the service's own account (no user logged on) currently signs in with an empty username and an empty password. It should sign in as the historical service account that the report scheduler task (015) also uses. Until then, report calls made without a logged-on user cannot work.

Right now GetHistoricalServiceAgent() builds a HistoricalReportingServiceAgent from string.Empty and a fresh, empty SecureString. Any call to the historical service made without a logged-on user therefore carries blank credentials. The web client now gets the report connection id from WebController.InitializeReportFileContent() instead of generating its own Guid. That call probably goes through this no-user agent, so the agent needs a real account. I'll give it the same historical service account the report scheduler (015) uses, with placeholder strings for the name and password. I'll convert the password with SecurityCommon.CreateSecureString, which means importing Galdevia.SBCC.Security. The overload that takes a username and a SecureString stays as it is.

The placeholders have to be replaced with the deployed account's values, and I'll say so in the doc comment. I should also check that the scheduler really reads the same account. A test should confirm that a report initialized and rendered through the service account returns content rather than an authentication failure.